In the stockyard, dragging a stocked footballer onto the reserve panel should return him to the club, the same as picking him and pressing send-to-reserve. Today that drag does not reliably work. The reserve panel seems not to know how much room the club has, so it does not take the player back. Players expect both ways to behave the same. The tests also do not cover dragging reserves from the sell list onto its sell box, or selling from both the club and the stockyard in one session. Both paths should work and be covered by tests.

When the stockyard opens, `Stockyard` sets up its mode. It shows or hides `eNotSellToggleBtn`, `eSendBtn` and `eChangeFormationBtn` depending on `m_isModeSell`, then copies the sort settings. Nothing in that setup prepares `e_ReservePanel`. My guess is that the panel checks the club's free room before it accepts a dropped stock. Without that value it turns down the drag, or at best behaves unpredictably. So the button path through `eStockSelection/eSendToReserveBtn` works, but the drag path does not.

The fix is for `Stockyard` to call `e_ReservePanel.Init()` during its own setup, right beside the mode toggles. That way the panel has read the club's room before the player can drag anything. I could instead have the panel set itself up lazily in its drop handler, or in its own Awake. But the stockyard is the screen that decides when this view is live, so an explicit call is easier to follow. I call it in every mode, not only outside sell mode. Whether `Init` is harmless when the panel is hidden in sell mode still needs a look, as does whether calling it on every setup stacks any handlers.

A few edge cases matter. A full club should still refuse the drop. Once one stock has moved back, the panel's idea of free room should match the server, or a second drag could wrongly succeed. After a successful drag, the remaining stock panels should refresh so that only one stocked footballer is left with a player.

The first test changes like this. After sorting, and once two stock panels hold players, I drag `stocks[0]` onto `eStockyard/e_ReservePanel`. Then I wait until `stocked(uuid)` is 1 and only one stock panel still has a player. Only after that do I pick the remaining stock and send it back with the button. The test ends by checking that nothing is stocked.

`TwoStockedFootballersSoldFromTheSellStockyard` grows to cover selling from the club side by drag as well. The club is created with 20 instead of 10, probably so it can afford four medal exchanges. It exchanges `num` 4 and still stocks only the last two. On the sell list, I wait until exactly two `PlayerSellPanel`s have a player and `CanSell`. I drag each onto `eSellManager/eIconPanel`, press sell, confirm in `eCheckWindow`, and tap OK on the `MSG_GACHARESULT_D_CHECK09` message. The team count read right after the exchange includes all four. So after the first sale, the team should read `owned.Count - 4`: two are in stock and two are sold. Points should rise by `2 * price`.

The existing stockyard sale then follows, and its final checks become `owned.Count - 4` and `before + 4 * price`. The `price` lookup moves up so that both sales share it. A small `team()` helper replaces the repeated `get_user_team` call.